The SSPComs wrapper cannot open a port or send a command through its own SSP class. The managed calls that DLLComs offers for this are missing there. On Mono the serial DataReceived event never fires, so replies are never noticed and every wait runs to its timeout. I want SSPComs callers to be able to open a named serial port, or the HID device when the name is "MELMELIN_HID". They should be able to hand over an SSPCommand and send it with its timeout, retries and encryption, and get replies under both .NET and Mono.

Today SSPComs.SSP reads incoming bytes only in its DataReceived handler. Depending on mDataModeSSP, the handler passes a packet to ProcessResponse, copies bulk data into mResponseDataBuffer, or fills the dump buffer. The NewResponse getter just returns mNewResponse, and the dump wait loop spins on that field for up to 5000 ms. The class has SetComName and CloseCom. It has no way to open the port and no command-plus-send pair, so sspComs has nothing to build OpenPort or SendCommand on.

Under Mono the handler never runs, so mNewResponse is never set and every reply is lost. I'll move the handler body into a ReadPort method. It returns early when the port is closed or nothing is waiting. The NewResponse getter will call ReadPort, and the wait loops will test the property instead of the field, so a poller drains the port itself. On .NET the event still fires, so the event thread and the poller can both reach ReadPort at once. Locking on serialPort keeps them from reading half a packet each.

A dedicated reader thread or a Mono check would also work. Polling through the getter reuses one code path on both runtimes and matches what DLLComs.SSP gets in the same change. For sending, I'll use the shared SSPPacket helpers (Frame, Encrypt, Stuff, Hex) in DLLComs rather than a second copy of the framing, so this file imports DLLComs instead of MELMELINEnc. The SharedEnumsComs using goes inside the namespace, probably so its enum names take precedence over anything same-named that comes in with DLLComs. mCommand is declared as DLLComs.SSPCommand explicitly, because an SSPComs.SSPCommand subclass now exists under this namespace.

Command stores the command, its TimeOut and Retry, and the key when ESSPCommand is set. SendSSPPacket builds the header plus parameter data. SYNC (0x11) forces the sequence bit to 128. It frames with address | sequence bit, and for an encrypted command it frames the encrypted data and advances mPacketCount. It then toggles the sequence bit, logs, stuffs, writes, and polls NewResponse with Sleep(1) until mTimeOut. A write exception calls SetForRetry and returns false. The loop runs while ++attempt < mRetry, so a retry level of 0 or 1 still gives exactly one send. The promise that a resend reuses the same sequence bit and count depends on SetForRetry undoing the toggle and the increment, and that still needs a look. In HID mode serialPort is not open, so ReadPort returns at once. How HID replies arrive needs checking separately.

OpenCom treats the name "MELMELIN_HID" as a request for OpenhidPort and records mUseHid. Otherwise it opens the serial port if it isn't already open. Any exception becomes false. The sspComs wrappers gain OpenPort(portName), which calls SetComName then OpenCom. DLLComs.SSP gains the same Command, SendSSPPacket and polling getter, plus Module1.clock for its wait. The chk_8_bit_simple name becomes chk_8_bit_SUM, and SSPCommandStucture qualifies its enum types.

Tests should pin down several things. First, the frame bytes: 7F, address with sequence bit, length, data, CRC-16 low byte first, and every 7F after the first doubled on the wire. Second, that a reply is picked up without DataReceived firing. Third, that the send count matches the retry level, and that a SYNC reply leaves the sequence bit toggled. Fourth, that a timeout returns false. Fifth, that OpenCom returns false for a nonexistent port name.